The crane HMI code passes bare integer literals as request codes. It calls JisiTcEdit(5) to ask for the job-selection screen, and it calls OnOffTcEdit(index, 1) or OnOffTcEdit(index, 2) to set or release an interlock. Nobody reading these call sites can tell that 1 means lock and 2 means unlock without opening the callee. This is how set/release mix-ups creep in, in code that controls crane interlocks. Every call site should state its intent by name, and the behaviour and the values sent should stay exactly as they are today.

In this file, the job-request case "5" calls JisiTcEdit(5) after request.TcClear() and sends the result over TcpSend. The interlock paths call OnOffTcEdit with a trailing 1 or 2. That covers the I/L button handler, which branches on the label colour, the pickup crane and the trolley (대차) handlers, which branch on IL_STATUS "L" or "R", and the hand-scarfing handler, which branches on nLock == 1. Inside OnOffTcEdit, req_gbn == 1 maps to LOCK_CODE "L". So 1 is lock and 2 is unlock, and the meaning lives only in the callee and in the Korean comments.

The related files already move toward named values. OnOffTcEdit compares req_gbn against LOCK. The zone checks use ZONE_IN and ZONE_OUT and call OnOffTcEdit with LOCK and UNLOCK. JisiTcEdit compares btnNum against (int)enumKeyStat.REQ_INIT. The form's own startup path already sends (int)enumKeyStat.REQ_JOB where it used to send 5. This file still passes the raw literals, so it has fallen out of step, and I'm bringing it in line.

For the request code I use (int)enumKeyStat.REQ_JOB, because the other call sites treat that member as the job request. For the interlock argument I use LOCK and UNLOCK. OnOffTcEdit takes an int, so those names have to stay integer constants with the values 1 and 2. Before relying on that I need to confirm the declarations. REQ_JOB must equal 5, and LOCK and UNLOCK must equal 1 and 2, or the wire protocol changes without anyone noticing. I'm not introducing an enum for lock/unlock, and I'm not changing OnOffTcEdit's signature. That would widen the change and break the other callers, which already pass LOCK and UNLOCK.

The pickup and trolley branches are easy to get wrong. When IL_STATUS is "L" the code sends an unlock, and when it is "R" it sends a lock. It toggles away from the current state, even though the comments next to those branches say the opposite ("설정" on the "L" branch). I have to carry the numeric mapping across exactly: 2 becomes UNLOCK and 1 becomes LOCK. I must not "correct" a branch to match its comment. The scarfing handler maps nLock == 1 to LOCK, and its else branch to UNLOCK. The nLock comparison itself stays a literal, because it reads a local flag, not a request code.

Nothing else in this file needs to change for the call sites to compile. The only requirement is that the constants and enumKeyStat are visible in this partial class, which the other partial files suggest they are. The log messages and msgSet calls stay as they are.

For verification, I would capture the bytes that TcEdit produces for case "5" and compare them before and after. I would do the same for the OnOffTcEdit requests from each of the four interlock paths, checking that LOCK_CODE is still "L" where a lock was requested and the release code where an unlock was requested. A small assertion is also worth adding: (int)enumKeyStat.REQ_JOB == 5, LOCK == 1 and UNLOCK == 2. That guards the mapping if anyone later renumbers the enum or the constants.